In the builder, the settings pages still show what this PC holds instead of the builder's own choices. For example, after starting to edit a saved profile, its cards show the machine's values and not the profile's. Pages should show the builder's selection while in the builder, go back to the PC's state when the user leaves, and update when the selection is started from a seed or a config.

The feature view model's RefreshAsync only shows detected state, so a profile loaded into the builder never reaches the cards. I'm making the view model read the builder selection when the mode is Builder and overlay that choice on the detected result. It then needs to refresh when the selection starts and when the mode changes, so the view model now subscribes to events on the BuilderSelection and the mode service. That means the constructor can no longer take null for the selection. This test builds the page by hand, so it now has to pass a real BuilderSelection that shares one ApplicationModeService instance. Its other dependencies can stay null because the test never seeds it.

Outside the builder, Chosen returns null, so this matrix test should behave exactly as before. The profile edit test should pin both directions. After Edit, the take-ownership card is selected. After switching back to Install, it is cleared.